A horizontal enemy line with only one child breaks, because the spacing calculation divides by zero. The outcome is a non-finite spacing, which then corrupts the wrap-around end position. A lone item should work: no spacing, and it wraps straight back to its entry edge.

In EnemyHorizontal, both direction branches work the same way. They place the first item at one edge and the last item (enemyList[count - 1]) at the other edge, offset by width / 2. Then they compute average as the distance between those two positions divided by count - 1. With count equal to 1, the divisor is zero. endPos is then shifted one average beyond the last item, so the bad value spreads into the point where a wrapped item rejoins the line. With one child, the first and last items are probably the same object, since both come from the list ends.

The fix is to guard both divisions: when count is 1, average becomes 0, and otherwise the existing formula stays. That puts endPos exactly at the last item's position, so a lone item wraps straight back to its entry edge. That is the behaviour I want. I could reject single-child lines instead, but a guard at the point of division is smaller and keeps the existing placement intact. The middle loop runs from 1 while i is less than count - 1, so it already does nothing in that case. The comment also needs updating. A test should pin down that a one-child line yields a finite average of 0 and an endPos equal to the item's edge position, in both directions.